The match-start test class covers getting into a match, but nothing checks what happens once the first ball is ready. The in-game pause menu needs coverage: resume, the batting and bowling scoreboards, and quitting to the main menu. So does restarting a challenge, which should charge its entry fee again or show the insufficient-coins popup when the player can't pay. Story mode's objective text, at the first ball and in the info overlay, is also untested. Without these checks, regressions in paid restarts or story goals would go unnoticed.

The existing tests in this class drive the game through scripted taps with Run, then assert on GameStates.currentState, on Match.currentState and on the visible Labels. They stop at the batsman select screen, where the "NON STRIKER" check is made. Nothing yet exercises the first delivery or the in-game menus. I want to extend the class so it follows a real path into play and then checks pause, restart and story objectives.

The pause flow needs to reach the first ball of a bowling match, so I'll add a small private helper, BowlFirstBall. It starts a quick bowling match with StartQuickMatch(Bowling, 3), taps through the intro screens with a short wait, and asserts that the match is in INGAME_STATES.SET_BALL_CURSOR. That assertion confirms the match is waiting on the pitch marker. With that, any later failure points at the menu behaviour and not at getting into the match. I'm reusing the tap-script style the other tests already use, not adding a new driver.

For pause, I tap the corner button and expect BK_PAUSE_MENU, the "GAME PAUSED" label and Time.timeScale at 0. Resuming must put the game back to INGAME with timeScale at 1, because a frozen clock after resume would be an easy regression to miss. Next I open the scoreboard and expect "Batting Score Board", switch tabs to "Bowling Score Board", then press back to return to the pause menu. A second back opens the "return to main menu" confirmation. After the follow-up taps, the game should be in BK_MAIN_MENU with the MainMenu scene loaded, and the QisShowGameSaveDataPopup pref should be 1, so the saved-match offer appears next time.

The challenge restart test is about coins. Entering the first batting challenge should leave 1750 in TotalCoinsEarned. Restarting from the pause menu should drop it to 1500, which charges the fee again, and reset the match to INGAME_STATES.BASIC. For the edge case, I set the balance to 200 before the second restart. The game should then show BK_INSUFFICIENT_COINS_POPUP, and the balance must still be 200, because nothing should be deducted when the player can't pay. I write the pref directly instead of playing until the coins run out, which keeps the test deterministic.

For story mode, I enter the first story match and check that the first ball shows both "Required 30 Runs in 30 Balls" and "Required 30 from 30 balls". The info button should toggle BK_INGAME_INFO and show the boundary requirement text, and a second tap should return to INGAME. Tapping elsewhere should dismiss the objective card, so "Objective 1" must no longer be among the labels.

All the tap coordinates come from the layout the harness renders. If the UI moves, these tests will fail loudly, and that is acceptable for end-to-end coverage. No production code needs to change; these are pure tests against current behaviour.